The Bloomberg class claims to be a full NortavikHttpEPortal, but it only has rates and futures boards. To satisfy the interface it carries empty stubs for stocks, currencies, bonds, options and indexes. Those stubs do nothing, and the table getters among them return Nothing, so a caller working through the interface can ask Bloomberg for stocks and get back silence rather than an error. Bloomberg should expose only the boards it actually serves, so that it no longer pretends to support data it cannot fetch and callers cannot reach those calls by mistake.

Right now Bloomberg implements NortavikHttpEPortal. Its real members are getDataRates, getRates, getDataFutures and getFutures. Each one calls checkKey, and the two fetchers load a page through nortavikHttpDataUtils.getWeb, then store the parsed board in mdTbl via readBoard. The remaining ten interface members sit in a region labelled as having no Bloomberg board. Each is a one-line empty Sub or Function, and none of them calls checkKey. The empty Functions fall through and return Nothing. So any code that treats Bloomberg as a generic portal gets a Nothing table for stocks, currencies, bonds, options and indexes, with no sign that anything went wrong.

I could make those stubs throw NotSupportedException. That keeps the interface contract but still advertises capabilities the class doesn't have, and the failure only shows up at run time. Dropping the Implements clause moves the mismatch to compile time. Bloomberg becomes a plain class whose four rates and futures methods keep the same signatures. Only the Implements suffixes go, and the bodies, checkKey calls and URLs are untouched. The stub region goes entirely. getPrice, getChange and getDate, which the class summary mentions, still read from mdTbl as before.

The cost is that anything holding Bloomberg as a NortavikHttpEPortal no longer compiles. That could be a list of portals, a factory, or a variable typed to the interface. I need to search the project for those references. Call sites that loop over all portals and call getStocks or similar on each probably need to special-case Bloomberg, or handle it by its concrete type for rates and futures only. I should also check whether anything reaches Bloomberg through interface dispatch, for example by reflection, since that would fail at run time rather than at compile time.

A test should show two things. First, Bloomberg no longer satisfies NortavikHttpEPortal, which I can check by asserting that the interface is not assignable from the type. Second, getRates and getFutures still call checkKey and still return the table readBoard builds from the stored page text, using a fixed page string rather than the live site.